In the ImapClient backup loop, each message's first-attempt failure is tracked by both a boolean flag and the captured exception. These always change together, so the duplicate state is noise and could drift apart. Retry should depend on the recorded failure itself, with behaviour unchanged.

Right now, inside the per-message loop, a catch filtered on the token not being cancelled sets firstTryFailed to true and stores the error in failure. The retry branch then checks firstTryFailed together with backupSettings.RestoreConnection. Both variables start cleared and are only set in that one catch. So firstTryFailed is true exactly when failure is non-null, and the flag adds nothing.

I'll drop the flag and test failure != null directly. The other way round, keeping only the boolean, would lose the exception, and the comments say failures are reported at the end, so I keep the exception. If cancellation is requested, the filter lets the exception escape, so neither variable is set and nothing changes there. I should check the rest of the loop no longer reads firstTryFailed. Existing tests should already cover retry when RestoreConnection is on, skipping and reporting when it is off, and cancellation escaping without a retry.